The DepthFirstTraversal collection loops across the aggregate component classes use cryptic local names such as ieh, c, inner0, docAsDisp, i1 and e5. Each class also names them differently. The loops are hard to read and review side by side. Rename the locals to clear, consistent names, with no change in behaviour.

In this class the CarrierParty loop inside DepthFirstTraversal enumerates __CarrierPartyCollection by hand with an IEnumerator called ieh. It casts each Current to CarrierParty in a local called c and calls DepthFirstTraversal(this, context) on it. In the finally block it disposes ieh when it implements IDisposable. That logic is sound. The trouble is only the names: ieh tells the reader nothing. The sibling classes do the same thing with inner0, docAsDisp, i1 and d1, so readers cannot compare the loops at a glance.

I will rename ieh to enumerator and c to carrierParty, and keep disposable. I will not rewrite the loop as a foreach, even though the comment says it expands the same way. A rename-only pass keeps the cast, the InvalidCastException behaviour and the dispose-in-finally exactly as they are. It also leaves the ordering comments accurate. The other classes get the same treatment, with locals named after the item type or simply item, and enumerator/disposable for the plumbing. Where one method has several loops, the numbered enumerator1, enumerator2 and so on names stay. Existing traversal tests should still pass unchanged: each child visited once, in collection order, with this object as parent.